The menu callbacks in the main program are hard to read and easy to get wrong when editing. Loop variables over the application's bodies have inconsistent names such as vBodies, body2, body3 and bodies. One local is declared through an awkward cast of null. The display commands for max displacement, stress and strain, and the topology result, check the optimization type against the bare number 2. Please tidy this code without changing behaviour, so that the type check states which optimization type it means and the body loops read the same way everywhere.

Several callbacks walk FrustumApp.Application.Bodies and set CurrentBody to each body's designSpaceName before acting on it. Each loop names its variable differently. It is vBodies in the selection colour reset, body2 in the load case pass, body3 in the mass density check and bodies in the STL export loop. The numbered names hint at a collision that does not exist, and the plural names suggest a collection when each is a single body. I want all of them called body.

Before renaming I have to check scope. The three loops inside SetupOptimizationCB are sibling foreach statements, so each body is scoped to its own loop. That is legal in C# as long as no local, parameter or lambda variable named body encloses them in that method or in the method holding the colour reset. The compiler will report any clash, but I will still read the surrounding blocks first.

The declaration of mgrSetupOpt as var with a cast null becomes a plain typed declaration, UISetupOptimization mgrSetupOpt = null. This is the same type and the same initial value, and the later finally logic that checks it is unaffected. In the facet warning, the temporary x only joins "Triangle mesh with " to message. I will pass that concatenation straight to NXMessageBox.Show. The text the user sees stays exactly the same, and so does the check of result against 2, which is the dialog's return code and not an optimization type.

The change that matters is the guard in ShowMaxDispCB, ShowMaxStressCB, ShowMaxStrainCB and the topology result callback. Each compares OptimizationSetup.optimizationType with the literal 2. The existing comment says only that type 2 has no displacement or stress results. I will compare against the FrOptimizationType enum's DAMPER member on FrOptimizationSetup, cast to int, and reword the comment to name DAMPER. I will keep the int field and cast at the comparison instead of retyping optimizationType to the enum. Retyping the field would spread into serialization and every other reader of it, and that is outside a cleanup.

This is only behaviour-preserving if DAMPER really has the underlying value 2. The enum may have explicit values or may rely on declaration order, so I need to look at its definition before relying on it. If someone later reorders the enum, these guards now follow the name and not the number, which is the point of the change. I will also search the rest of this file for other comparisons of optimizationType with bare numbers. Any I find belong in the same pass, but only if their meaning is clear.

A test should pin down that the four result commands still do nothing when the optimization type is DAMPER and still run their legend and result logic for other types. Ideally it also asserts that (int)FrOptimizationType.DAMPER equals 2, so the stored value and the enum cannot drift apart unnoticed. For the loop renames, a build plus a run of the setup flow is enough. That run should cover scenery bodies being skipped for load cases, the first body without a positive mass density stopping the check, and the mesh paths getting model-0, model-1 and so on. It should also confirm the facet warning still shows the same prompt.